When a scenario video step is created a second time from the same video element, the second step has no movie path. Playing it therefore does not play the cached movie. A step made again for the same video should play the same file as the first one.

Step creation for a video does two different things. On first use, `video.factory` is null, so it builds the raw asset and the factory and sets `this.path = asset.Path`. That path goes only on the step and never on the video itself. On any later step, the factory already exists, so the code takes the else branch and copies `video.path`, which was never assigned. The reuse branch expects the first step to have saved the path on the video. I fix it where the path is first known, assigning `asset.Path` to both `this.path` and `video.path`. I prefer that to rebuilding the asset in the else branch, because that would defeat the point of caching the factory.

The test should build one `Scenario.Video` from a `movie/op.mp4` element, create a step and ignore it, then create a second step and play it. It should assert that the handheld player receives the movie's path under the `cache` folder with `FullScreenMovieControlMode.CancelOnInput`. That control mode is probably what a previously seen movie gets, which the test name suggests, but the playback code still needs a look to confirm it.